The Vector3 averaging helpers in IEnumerableExtensions use meaningless local names, num and num2, for the running total and the element count. A reader has to trace the loop to see that one is a sum and the other a count. The names should say what each variable holds, and the computed averages must not change. This is part of a wider naming cleanup.

There are two Average-style overloads. One takes an IEnumerable<Vector3> and the other takes an IEnumerable<T> with a selector. Each walks the enumerator by hand, adds every vector into num, bumps num2 with a checked long increment, and disposes the enumerator in a finally block. When num2 is greater than zero, it returns num divided by (float)num2. Otherwise it returns Vector3.zero, and a null source throws NullReferenceException. The only problem is readability. The names hide the roles, and the same opaque pattern shows up elsewhere, such as the movement blending code that is being renamed at the same time.

I'll rename num to sum and num2 to count in both overloads and leave everything else as it is. The code suggests I could go further and rewrite the manual enumerator loop as a foreach, or fix the odd choice of NullReferenceException over ArgumentNullException. I'm not doing either, because the exception swap changes behaviour and both are out of scope. The empty-sequence result, the checked overflow, and the float division all stay identical. A test should still pin down both overloads. An empty source should return Vector3.zero, a known set of vectors should return the expected mean, a selector-based call should match the direct call, and a null source should still throw.